The card-swipe handling in the window's key-down handler reads the magnetic track text with variables named index, index1, index2 and cardPosition. The names say nothing about what they hold. cardPosition is actually where the "/" sits, not anything about the card. That makes the name and expiry parsing hard to review or fix safely. The same goes for vague names like s, i and futureTest elsewhere in the views. I want these names to describe what they hold, with no change to how a swipe is parsed or how the fields are filled.

Right now RadWindow_KeyDown_1 takes CreditCardNumber.Text and stores the last "^" in index, the first "^" in index1 and the first "/" in cardPosition. Inside either name branch it stores a split point in index2. The branch test is index - cardPosition > 1. In the first branch, index2 is where the "/" falls inside the name field. In the second, it is the last space. So the same name means two different split points. The expiry comes from the four characters after index. You have to trace each Substring call to see which delimiter a variable refers to, and cardPosition actively misleads.

I am choosing a rename only: lastCaretPos, firstCaretPos, slashPos, and nameSplitPos for both branches, since in each case it is where the name gets split. I could pull the parsing into a helper or swap the index math for a split on "^". That would change the structure of code that has several subtle cases. The existing comments already explain those cases: no "/" in the name field, the fixed 16-character card number, and the YYMM-to-date conversion. A restructure would also make the rename hard to review. Keeping every expression the same and changing only the identifiers means each changed line can be checked by eye against the old one.

The things to watch are that every use is renamed together and that no arithmetic changes. That covers the firstCaretPos + 1 offsets, the lastCaretPos - firstCaretPos - 1 and slashPos - firstCaretPos - 1 lengths, the nameSplitPos < 0 guards, and lastCaretPos + 1 for the date. IsCard, CNumber, LastName.Text, FirstName.Text and the date parsing should come out the same. The comparison stays exactly lastCaretPos - slashPos > 1, so it still holds when there is no "/" at all and slashPos is -1, the same as before. Any behavioural issues the comments point out are not in scope here. They belong in separate, reviewable changes.

The same cleanup applies elsewhere in the views. In the tax certificate handling, s becomes activeCaseId, i becomes yearPos for the "YYYY" offset in the mask, and futureTest becomes warning, since it also holds the out-of-range message. A test should swipe a "LAST/FIRST" track and a space-separated name track. It should also use a track with no "/" in the name field. It should assert that the first name, last name, card number, IsCard and expiry date are all identical to what the current code gives.